The world-switch notifier is hard to use because its subscribe, unsubscribe and task-queue methods have unclear names. Depending on the caller, the same operations go by hash-like names or by several different readable names. Callers such as the team-mate bonus protector should use one clear, consistent vocabulary for these operations. This makes the code readable and stops new code from adding yet another alias.

In the team-mate bonus protector, OnDependenciesInjected registers OnWorldSwichMode with WorldSwitchSource through an opaquely named method, and OnFrameworkDestroyed unregisters it through another. When a switch happens, OnWorldSwichMode casts the notifier's task list to TaskCollection and appends PublishOnWorldSwitch, so the publish runs as part of the switch rather than immediately. None of those three notifier calls says what it does. Other callers reach the same operations under still other names, such as subscribeOnNotification, OnSwitchCompleted, AddWorldSwitchListener, GetTaskCollection, GetSwitchTasks and WaitForCompleteResetToPreDesigner. That scatter is the real problem.

I want one clear name per operation: add a mode-changed listener, remove it, and get the task list. I prefer renaming outright over adding readable aliases next to the old names, because aliases would keep the duplicate vocabulary alive. That means every caller has to move together, and I still need to search the project for remaining callers beyond the ones I know. The behaviour here should stay the same. The TaskCollection cast, the order of subscriptions, and unsubscribing with a freshly built Action all remain as they are. That last point works because delegate equality compares target and method. A test should check two things: a world switch queues PublishOnWorldSwitch on the notifier's tasks, and after OnFrameworkDestroyed further switches no longer reach the handler.